The built Characters scene is missing several controls it should have. It has no way to open the weapons menu or play a launcher's preview video, no settings dialog for quality, render pipeline and language, and no button that leads on to level select. Without that last button, players can pick a character but can never reach a level. The scene should offer all of these, wired to work.

Right now CharactersSceneBuilder builds the character row, the selected character's button, back, the dialog manager, the coin shop and the ad-for-coins button, and nothing else. The level-select scene is being built alongside, and it already has a ButtonBack that loads CharactersSceneBuilder.Name, so Characters needs the matching way forward. I'll add a ButtonWorlds that uses OnButtonClickLoadAssetBundleScene with SceneName set to LevelSelectSceneBuilder.Name. I'm using the constant rather than a literal so the two scenes stay in step. That component lives in GameFramework.UI.Buttons.Components, so I need that using.

The settings dialog, the weapons menu and its video player could be built inline here. They are shared menus, though, so they belong in the new Menus helper. ButtonLaunchers gets wired to the GaldaRixBulletLaunchers returned by Menus.Launchers and calls Show. ButtonSettings gets wired to Show on what Menus.Settings returns. Menus.VideoPlayer only needs to exist in the scene: GaldaRixVideoPlayer is a Singleton, and the launcher rows probably find it through its instance. The class summary should list the new pieces. A test should check that every button is present and wired to the right handler, that ButtonWorlds targets "LevelSelect", and that the scene holds exactly one video player.